The label-append method on the APT label holder builds its combined array in a local called `tmp`. That name says nothing about what the array holds, so readers have to trace the copies to see it is the old labels followed by the new ones. The name should say what it is, and behaviour must stay exactly the same.

Today the append allocates an array sized to the existing `this.labels` plus the incoming `labels`. It copies the existing ones first and the incoming ones after them, then points `this.labels` at the new array. The comment above says a fresh array is made on every append so that arrays handed out earlier through Labels are not changed. That copy-on-append behaviour is deliberate, and I keep it. Appending in place or reusing a buffer would break that promise. The only problem is the name `tmp`, which suggests throwaway scratch space when the array actually becomes the stored label list.

I rename it to `merged` and leave the allocation size, both Array.Copy calls, their offsets and the final assignment as they are. The variable is local, so nothing else in the project needs to change. A test should pin down that labels keep their order after an append. It should also check that an array obtained from Labels before the append still has its original length and contents afterwards.